The invoice report's item-number suppression compares ItemTypeId against the old InvoiceItemType enum. Elsewhere in the invoice code, item types now come from InvoiceItemTypes.Value, so this check should use the same source. The report must keep hiding numbers on text-on-print rows.

In the BeforePrint handler, e.Cancel is always true when mShowItemNumbering is off. Otherwise it reads ItemTypeId from the current detail row. If that value is an int, the handler cancels only when it equals the TextOnPrint member of InvoiceItemType. A non-int value, such as DBNull, leaves the number visible. Related code elsewhere is moving off the older item-type enums, for example Globals.InvoiceItemType.Normal and ItemTypeMode.Ordinary, to InvoiceItemTypes.Value.Product. So this report should read TextOnPrint from InvoiceItemTypes.Value as well.

I only swap the enum reference and leave the expression's structure alone: the numbering-off short circuit, the `is int` guard and the non-int fallback all stay. The cast to int still has to equal the stored ItemTypeId. I need to confirm that InvoiceItemTypes.Value.TextOnPrint has the same numeric value the old member had, or that stored data agrees with it. A test should check three cases: a TextOnPrint row hides its number, a product row shows it, and a null ItemTypeId shows it.